The list and record-navigation queries for the ChangeOfNameCorporate screen break whenever the session ID is not a plain number. Several other models have the same problem. The ALL, RowFirst, RowLast, RowPrevious and RowNext methods build an EXEC statement in which the session ID value is inserted bare. A textual session ID then produces malformed T-SQL, and the grid and the first/last/previous/next buttons fail. The statement should always pass the session ID to the stored procedure as a proper string literal. When there is no session value, it should still pass NULL. Nothing else about these calls should change.

Each of the five static query builders here (ALL, RowFirst, RowLast, RowPrevious, RowNext) returns a string of the form "EXEC " + SysDataSP + " @ModelName='ChangeOfNameCorporate', ...". The other arguments follow, one per parameter. @UserEntryID and @SessionID are both concatenated straight from Utils.GetSessionValue with no quoting. @Search goes through Utils.valNull. The paging and ID values are formatted with InvariantCulture. Only the navigation parameter name differs between the methods: @pageNo/@pageSize, @THIS_ID, @LAST_ID, @PREVIOUS_ID or @NEXT_ID.

The failure comes from @SessionID. A session identifier is textual, not an integer. Concatenated bare into an EXEC argument list, SQL Server reads it as a bare token. Any value with letters in the wrong position, hyphens or other punctuation gives a syntax error or a misread argument. @UserEntryID is probably numeric, so leaving it unquoted works. I am leaving it alone, because quoting it would change what the procedure receives for no reason.

There are two fixes I could make. One is to rework these methods so they hand back a command with real parameters. But every caller consumes a plain string, and the same pattern runs through many model classes. That would mean changing the contract across the project, which is far more than this fix needs. The narrower option is to wrap the session value in Utils.SingleQuotesExceptNull before concatenating. The name says what I want: quote the value when there is one, and emit SQL NULL when there isn't. That mirrors how Utils.valNull already treats @Search. I still need to read the helper to confirm it returns the unquoted NULL keyword for a missing or null session value. I also need to check whether it doubles embedded single quotes, since that decides how an odd session value would render.

On edge cases: if the session has expired or GetSessionValue returns null or empty, the statement must still parse. It should send NULL rather than an empty literal or the text 'NULL' inside quotes. Which of those the helper produces for an empty string is worth checking, because the stored procedure may treat NULL and '' differently. The integer formatting stays exactly as it is, so culture settings still cannot affect the paging and ID values.

The same bare concatenation of Sessions.SessionID appears in the equivalent methods of other model classes. Those builders use varied parameter names such as @UserID, @PageNumber, @MoveTo and @CurrentRowID, and some append "ALL" to the procedure name. I will apply the identical wrap there and leave everything else in those strings untouched. That includes the odd literal prefixes some RowLast/RowPrevious/RowNext variants put before the id, which are outside this task. A project-wide search for GetSessionValue(Sessions.SessionID) used inside EXEC strings should catch any remaining copies. I should also check that none of the stored procedures declares @SessionID as an integer, where a quoted literal would mean an implicit conversion.

A test should call each of the five methods with a known session ID, for example one containing letters and a hyphen. It should assert that the generated text contains @SessionID= followed by that value in single quotes. A second case with no session value should assert that the output contains @SessionID=NULL without quotes. The same assertions should confirm that the @UserEntryID, @Search and numeric parts of the string match their current form, so the fix changes nothing but the session argument.